Text drawn by this layout ignores the wrap setting. Lines break only at '\n', so with HorizontalWrapMode.Wrap a long sentence runs past the right edge of its RectTransform instead of flowing onto new lines. The preferred height is also too small, because it counts only the '\n' lines, so layout groups size the element wrongly. Wrapped text should break where it would pass the rect's width, at a space where there is one. The preferred height should count those extra lines. With Overflow, text should stay on one line as it does now.

Right now `_Prepare` requests the characters from the font and splits the text on '\n'. Both `GetPreferredHeight` and `GenerateTextMesh` use that array directly. Height is the number of lines times `_LineHeight()`. The mesh places each line by measuring it with `_LineWidth` and offsetting it by the alignment pivot inside the rect. `textData.horizontalOverflow` is never read, so Wrap and Overflow produce the same result. That is the whole bug: nothing splits a line by width.

I'll add one step that takes the '\n' lines and returns the final list of lines. Both `GetPreferredHeight` and `GenerateTextMesh` will go through it, so the reported height always matches the mesh. The step needs the rect width, but `GetPreferredHeight` has no object parameter. I'll read the RectTransform from `m_obj`, which `GenerateTextMesh` stores. If there is no object or no RectTransform, lines are returned unchanged. `_LineWidth` works in pixels while the rect is in object units, so I compare against `rect.width * _Scale()`, the same conversion the layout code already uses.

I considered splitting each line into words on ' ' and packing them back together. That changes runs of spaces, and I would have to rebuild the separators. Instead I walk each line character by character and remember the last space. At each non-space character, I measure the text from the line start through that character. If it is too wide, I break at the last space if it falls after the start, or else at the current character. When I break at a space, that space is dropped. Measuring with `_LineWidth` keeps the wrap width consistent with how quads are placed.

There are some edge cases. The `i > nStart` guard means a single character wider than the rect still gets its own line, rather than looping or producing an empty line. Requiring `nSpace > nStart` means a space at the start of the current segment doesn't cause an empty break; the line breaks mid-word instead. Spaces never trigger a break themselves, so trailing spaces can hang past the edge, which is harmless. The remainder of each line is always added, so empty '\n' lines still count as lines. The array becomes a `List<string>`, so `Length` turns into `Count` in the layout loop and in `fTop`. I'm not changing the preferred width; it keeps reporting the unwrapped width.

The test should give the text object a real size, 200 by 40. It should set four ten-letter words separated by spaces and let a frame run so the object is known. Then it checks that the preferred width stays at the unwrapped 430 and the height is four lines, 80. Switching to Overflow on the same object should bring the height back to one line, 20. That pins down both the space-based breaking and that wrapping follows the setting.